At the end of a level, the second star is shown once the progress bar reaches frame 60, whatever the level mode. That frame threshold only fits the Stars mode layout. In other modes the second star should appear when the progress percentage reaches the two-star requirement, the same way the other stars work.

Right now the end-level scene shows s_starTwo when IngamePanel.instance.progresLine.frame is at or above 60. That is right for LevelController.LevelMode.Stars, where the progress line has 30 frames per band. The other modes map progress to frames linearly, though. Frame 60 there does not match needProgresForTwoStar, so the second star can show too early or too late compared with the percentage the level actually asks for.

I'm keeping the frame check for Stars mode, because its banded layout is what the frame test was written for. For every other mode I'm switching to comparing currentPercent against LevelController.needProgresForTwoStar. The comment needs updating to explain both paths. A test should check two cases in a non-Stars mode: the star stays hidden below needProgresForTwoStar and appears at exactly that value. It should also check that Stars mode still turns the star on at frame 60.